When an existing recipe (BOM) is reopened and saved again, its by-product line loses its saved identity. Instead of keeping the same line id, it is saved as if it were a brand-new line. Reopening and saving a recipe should keep each by-product line under its existing id, just as the raw-material lines are kept.

When saving, the by-product branch builds a BOMProductEntity with IsByProduct set and takes the line id from dr.Tag. The raw-material lines take theirs from RowId, and LoadBOM probably stores the id there for both kinds of row. So on a reopened recipe the Tag is probably empty, rowId comes back null or blank, Id is never set, and the by-product gets saved under a new id. The comment even states that by-product lines read Tag while raw lines read RowId. That mismatch is the bug, not a design choice.

I'll have the by-product branch read dr.RowId like the raw lines do, and fix the comment to match. I won't change LoadBOM to also fill Tag, because that would keep two places to hold one id. Cloning clears RowId, so a cloned recipe still carries no old ids. The existing null/empty check still covers new rows. A test should add a recipe with one raw line and one by-product line, open it in the BOM form, save it, and assert that the by-product line's Id is unchanged.